The archive panel form does not compile. Its code uses a tree model field that is never declared. Two of its CanPaste overloads also claim to implement ISupportsEdit members that do not match the interface. I want the panel to build again without changing how it syncs data or decides whether a paste is allowed, so the archive panel can be used.

The panel refers to `model` throughout, for example in `model_DataSyncing`, whose event args are typed on `adrman`. Nothing in the class declares it, so I add a protected field of type `BaseTreeModelEntityBase(Of adrman)`, starting as Nothing. It is not WithEvents, so I need to check that `model_DataSyncing` and any similar handlers are attached with AddHandler and not with a Handles clause. I also need to check that code running before InitializeModel copes with `model` being Nothing.

The two CanPaste overloads that take one and two BaseNode arguments both say `Implements ISupportsEdit.CanPaste`. Their signatures probably do not match the interface member. That member is likely the parameterless property that returns `CanPaste(Me.SelectedNode)`, but that still needs a look. I could add these overloads to ISupportsEdit instead, but that would force every other implementer to change. So I drop the Implements clauses and keep both overloads public, which leaves direct callers working. A test should confirm the project builds and that `CanPaste(node)` and the two-argument overload still return the same results.